MainView logs selection changes, and the audio-stream resolution, through a separate log helper and localization lookup. These lines do not land in the console log where the view model's messages go. View messages should be localized and appear in that same console log, so everything is in one place.

Right now the selection-change handler calls Log.AddLine with a key and arguments ("Main.SelectionChanged", the property name, its value, IsVideoPreviewActive and NowStr()). That path is separate from the view's own Log(string) method. Log(string) currently forwards to DebugLogService, and I am changing it to call ViewModel?.AppendLog so view messages share the console log with the view model. To get there, the handler should format the text through AppText.Get with the same key and arguments and pass the result to Log. That needs a using for LosslessExtract.Services.

I am reusing the existing Log method rather than adding a second logging route, so every view message goes one way. The audio-stream resolve message gets the same treatment, and its "none" fallback text also comes from AppText. Any remaining Log.AddLine callers in other partials probably need the same change, which still needs a look. If ViewModel is null, the message is dropped quietly. A test should check that a HasVideo change produces the formatted line in the view model's log.